The SQL script runner splits a script file on "GO" and runs each piece, but its local names are misleading. The array of pieces is called `years`, each piece is `strdd`, and in `SetJalroTroName` the settings object is misspelled `genermalSetting`. Anyone reading or debugging the script-execution loop has to work out that "years" actually means SQL batches. Please rename these variables so the names say what they hold. Behaviour must stay exactly the same: same splitting, same `#SQLPATH` substitution, same `USE [` handling, same logging and execution.

The loop reads the whole script into `str`, splits it on the separator "GO" with empty entries removed, and walks the pieces while `m_bContinue` is true. For each non-empty piece it replaces `#SQLPATH` with `strDatabaseDirectory`. If the upper-cased text contains "USE [", it takes the second space-separated token, strips the brackets and uses it as `strDatabaseName`. Otherwise it logs the text and passes it to `MSISQL.clsGeneralTools.ExecuteCommand` with the current database name. Each piece is a SQL batch, yet the array is called `years` and the element is `strdd`. Those names probably come from a copy of some other routine, and they make the loop harder to follow than it should be.

I'll rename the array to `batches` and the element to `strBatch`, which keeps the file's Hungarian `str` prefix for strings. All uses sit inside this one block: the split, the loop bound via `Count()`, the indexing, the `#SQLPATH` replacement, the `USE [` check and split, the log line and the `ExecuteCommand` call. I'm leaving `str`, `str2` and `strDatabaseName` as they are. `strDatabaseName` is already clear, and renaming the others would widen the change with little gain. I'm not touching the split logic either. Splitting on a bare "GO" also breaks identifiers that happen to contain those letters, which is a separate behavioural question. Changing it here would mix a rename with a semantic change, so it stays out.

The second spot is `SetJalroTroName`. The local `genermalSetting` is a typo for `generalSetting`. It is declared once and used twice, for the `GetStrValue_WithoutEncription` read and the `UpdateStrValue_WithoutEncription` write. Renaming all three keeps the method identical. I'm deliberately not fixing the spelling of `GetStrValue_WithoutEncription` or `UpdateStrValue_WithoutEncription`. Those are members of `MSITelsaCoDBMng.clsGeneralSetting`, so renaming them would reach other code and every caller, not just this file.

Every name here is a method-local variable, so nothing outside these two methods can depend on it. The main risk is a missed occurrence. That would either fail to compile or, worse, bind to a same-named variable in an enclosing scope. I'll check that neither `batches` nor `strBatch` already exists in the enclosing method, so the new declarations don't clash or shadow anything. A build confirms that no old reference is left behind.

Since the change is meant to be purely cosmetic, a test should show unchanged behaviour. I'd feed the runner a script with several "GO"-separated batches, including a `USE [SomeDb]` batch and one containing `#SQLPATH`. The test should check that the same batches run in the same order, against the database named by the most recent `USE`, with the path substituted. For `SetJalroTroName`, the setting should still be updated to `Environment.MachineName` only when the stored name matches neither the machine name nor the result of `GetIP`.